When a newer build of the Vimba setup is installed quietly over an older one, the older bundle stays registered next to it. A major upgrade should remove the older bundle. Installing an older build over a newer one should keep the newer bundle and install beside it. Tests need to cover both cases.

In the bootstrapper UI, the related-bundle detection handler keeps one RelatedBundleInfo built from the product code and version, keeping only the last one if several are found. It never sets a requested state for that bundle, so a major upgrade leaves the old bundle installed. I plan to request Absent when the operation is RelatedOperation.MajorUpgrade and None otherwise. That way a downgrade keeps the newer bundle, and the log is expected to say "keeping related bundle" with its id. I still need to check where that message is written.

The tests need a second build of the setup. In BundleRun, I'll load BundleFile as XML and overwrite the Id and Version attributes on the root element. I'll also add two fixed GUID constants, one for the sample build and one for the other build. The quiet-upgrade test installs the sample, switches to OtherBundleId at 1.1.0, and installs again. It should show that State no longer contains the sample id, now contains the other id, and still has the Examples feature. The UI downgrade test reopens the window. Clicks made while a MessageBoxForm is still open are lost, so the UI driver must wait until no modal dialog over the window is open before it clicks.